When the compound level parts load additively, the extra part objects sometimes stay where they spawned instead of being moved into place. This happens whenever loading takes longer than a single frame. The parts should always end up at their intended positions once loading completes, however long that takes.

The coroutine in Transition2D starts loading the four compound part scenes with Application.LoadLevelAdditive. It then enters a while(true) loop that yields one frame and checks Application.isLoadingLevel. The break sits outside that if block, so the loop always exits after the first frame. If a load is still running at that point, the repositioning code for parts like extraPart4 never runs, and the objects stay at their default positions. The existing comment even says so. The fix is to move the break inside the if block, so the loop keeps yielding frame by frame until isLoadingLevel is false and only stops after the parts are moved. I'll update the comment to match.

One edge case is that the loop now never ends if isLoadingLevel stays true, but that would also mean loading itself is stuck. The code after the loop (loadedLevelRootObject and whatever follows) now waits for loading to finish, which is probably fine, though it still needs a look. A test should simulate a load that lasts several frames and check that every extra part ends at its target position, for example extraPart4 at (136.4, 0.03, 61).